The asset-management code passes the name lookup kind to SysCommonInterface.GetNameStrByIdStr and GetUserInfoByTypeId under several different NameType spellings: EmpName, UserName and User for users, and DeptName and Dept for departments. These calls should all use the one naming that the shared NameType now provides. Without that, the code no longer builds and the user and department display names stop resolving.

In this file, two loops fill display names in place on the objects the processor returns. The check-accept loop sets chkAcceptUserName and chkAcceptDeptName, and the return loop sets retUserName and retDeptName. Each calls GetNameStrByIdStr with NameType.EmpName or NameType.DeptName. Other files in the module pass User, UserName, Dept or DeptName for the same two lookups. That points to one enum that either carried overlapping aliases or is being cut down to USER and DEPT. I still need to check NameType itself to see which members remain.

The fix is to change each call site to NameType.USER or NameType.DEPT and leave the ids, the empty third argument and the in-place assignment as they are. Adding aliases back onto the enum is the other option. I reject it because it keeps the confusion that produced these mixed spellings. This covers GetUserInfoByTypeId with the department type in other files, and probably more callers that I have not yet looked at. A project-wide search for the old member names should come back empty. A test should check that a known user id and a known dept id still resolve to the expected names after the rename, so that EmpName and UserName both really meant USER.